In the trivia formatter, the fallback branch that runs when neither a region nor an end-region follows tests sep2 against the wrong predicate pair. The result is Within or None, so this misjudges where trivia sits relative to directives. The check should accept separator and whitespace trivia so the decision comes out right.

In the fallback case, where neither a region nor an end-region follows, Within is produced only when rules.isTrivia, specialized to the curried shape of trivia, then predicate list, then bool, accepts sep2 against regionPreds. Otherwise the result is None. Today that list pairs IsWhitespaceOrCommentTriviaAlt with IsDirectiveTrivia2. A directive predicate makes little sense here, because this branch exists for the case where neither a region nor an end-region follows. So the test is probably checking for the wrong kind of trivia, and the Within/None outcome is wrong.

The fix is to build the list from IsSeparatorTrivia2 and IsWhitespaceTrivia4. The predicate lists passed to isTrivia elsewhere in the formatter are being reworked at the same time, so these classes should probably be checked against their definitions. The cast and the Specialize call keep their shape, so only the list contents change. A test should place sep2 as whitespace or a separator before non-region code and expect Within. A comment or directive in the same position should give None.